GenerateSlope takes its messages argument as a single geoprocessing message (IGPMessage), while the other geoprocessing helpers take the message collection (IGPMessages). Callers holding a message collection cannot pass it in. The signature should accept the collection like its siblings so the project builds.

Right now GenerateSlope declares its messages parameter as IGPMessage. Other helpers, such as MergeEdgesConnectedAtLowestJunction in GDBHelper, take IGPMessages. Callers of GenerateSlope are probably passing the IGPMessages object a geoprocessing tool's Execute receives, and that object is not an IGPMessage. The body may also call collection members such as AddMessage or AddError, which only make sense on IGPMessages. Either way it is a type mismatch, not a logic problem. I still need to check how the body uses messages.

The narrow fix is to change that one parameter's type to IGPMessages and leave the other parameters and ByVal passing as they are. I could instead wrap or convert at each call site, but that would spread workarounds and keep the slope tool inconsistent with the rest. I should look at every caller of GenerateSlope and at any use of messages in the body to confirm they compile against IGPMessages. A test should check that a call with an IGPMessages instance compiles and runs without a cast.